In the H5300 report, two things go wrong. When the print-area check or document preparation fails during a test print, the report stays flagged as a test print. When the calculation request fails, the user gets no error message. Both should be fixed, matching S5300.

In the print path, the report first checks IsEnoughPrintArea against the output area height and then calls outputEngine.PrepareDocument. If either check fails, it returns early. m_IsTestPrint is probably set to true before these checks, and neither early return resets it, so the flag leaks into the next print. I clear m_IsTestPrint right before each of these returns. This is local and needs no restructuring into a try/finally. A finally block would also reset the flag on the normal path, which may need the flag later, and that needs a look before I change it.

In the data-building path, a successful calcRequestResult is handled, but a failed one falls through with nothing reported. I add an else branch that calls context.SetErrorOnFinish with calcRequestResult.ErrorMessage and base.Caption and then returns result, the same way S5300 handles it. Tests should check three things: after an insufficient-area case or a failed PrepareDocument, the next print is not treated as a test print; a failed calc request reports its error message; and a failed calc request produces no document.